The DataSets pane (042) in the part window lists the files of the active record under its records grid. A user can pick several of those file rows and run FileRemove on them, but no test covers this. A regression could leave one file behind, or hide Zip, FileRemove or ClipboardCopy once file rows are selected. I want a test that drives the real mouse and keyboard: select two file rows of one record with click and Ctrl+click, check that the three file tools are offered, confirm FileRemove, and check that both files are gone from disk.

`OpenPaneInPartWindow` sets up a test machine, DP_M, in the standard database. It inserts a MACHINE row with only `Machine` and `DirectoryType`, then NCDATA rows for the requested file names, and opens frmData_Prt with the pane. With no `NcDirectory` on the machine, a record probably has no folder to look in, so the DataSets pane's second band has nothing to list. To test file rows, I give DP_M an NC folder, `DataPanesTestsNc` under the temp path, passed as a parameter like the other values. The other tests using the helper probably don't care whether that folder exists, but I still need to check that nothing they do now resolves files there.

The new test creates the folder and writes two real files, DP600.nc and DP600.txt. They share the record name DP600 but differ in extension, so the pane should show both under record DP600. I switch FileRemove on in the pane's settings through `DialogPluginsTests.AddDcsInPluginProps` with "ToolFileRemove". The removal asks for confirmation, so `XlsxListPluginsTests.AnswerMessageBox(DialogResult.Yes)` runs alongside in the `Using` block, as in the other pane tests.

I want the selection made the way a user makes it, not by setting `Selected` on rows. The behaviour at risk is how row-selector clicks and Ctrl+click build a multi-row selection in band 1 while a record in band 0 is active. Setting selection in code would skip the handlers that decide which tools to show. `CammanExchangeTests.XClick` already drives xdotool at the centre of a rectangle on a control, but it is `Private`, so I make it `Friend` and reuse it rather than copy it. The rectangles come from `GetCellDisplayRectangle(-1, row, True)`, the row-selector cell, on the two DataGridViews found inside `UltraGrid1`. The first is the records grid and the second the file rows.

Real clicks need the rows on screen, so I set the form size on `Load` to 1200 by 1000. I delete the saved `frmData_Prt_UltraDockManager1.xml` layout first so an earlier dock arrangement can't hide or shrink the pane. The file rows fill in after the record becomes active, possibly asynchronously, so I pump with `PumpUntil` until the second grid has at least two rows, up to 10000 ms. Only then do I click. The order matters: first the record's row selector, then the first file row, then Ctrl+click on the second. The Ctrl goes as separate keydown and keyup actions around the click, so the modifier is held only for that click.

Then I read `UltraToolbarsManager1` from the pane by reflection, since it is non-public. I assert that ToolZip, ToolFileRemove and ToolClipboardCopy all have `SharedProps.Visible` true, and pass the key as the message so a failure names the missing tool.

Finally `ToolClick` fires ToolFileRemove, the dialog is answered Yes, and the test asserts that neither file still exists. This pins the point of the task: both selected rows go together, not just the last one clicked or only the active row. The form is closed inside the `Using` block, as in the neighbouring tests.